The inactivity-lock test only checks that a "Módulo bloqueado por limite do tempo de inatividade" audit row exists somewhere in SIS_AUDITORIA. It passes if the row was left by an earlier test or run. It also never checks that a limit of zero means no lock at all. The test should show both things. With the limit at zero, an idle timer tick adds no lock audit. With a one-minute limit and 61 idle seconds, exactly one new lock audit appears. The sign-in should then unlock the module on the same tick and leave the status bar at "ATIVO".

Right now `fAuditado` returns true when any SIS_AUDITORIA row matches the occurrence text, and `Job3_InatividadeBloqueiaEOLoginDesbloqueia` sets `I_TempoMaxInatividade = 1`, backdates `Inatividade.I_UltimaEntrada` by 61000 ms, and invokes `Timer1_Timer` via reflection once. Because the audit table is shared state, a lock row from a previous run makes the assertion meaningless: a timer that never locks would still pass. The zero-limit case, which is the default the `Finally` restores, is not exercised at all, so a regression where zero is treated as "lock immediately" would go unnoticed.

I'll turn the helper into `fAuditorias`, returning the count rather than a boolean, and take a baseline count of the lock occurrence before anything runs. Then, with the idle time already backdated, I set the limit to 0, tick the timer, and assert the count is unchanged. Then I set the limit to 1, tick again inside the existing Try/Finally, and assert the count is baseline plus one. Exactly one, not "greater than", pins that a single tick produces a single lock. I'll cache the reflected `MethodInfo` since it is invoked twice now.

For the unlock, the existing expectation is that the sign-in returns the user immediately, so the same tick logs "Módulo desbloqueado". I keep that as a greater-than-zero check rather than a delta. It could also be tightened with a baseline, but the lock delta is the main point here, and the "ATIVO" panel check still confirms the final state. `EscolheEmpresa` runs after the baseline is read. It probably does not log a lock itself, but that is worth a quick look, since it would skew the delta.